In the vol query service, when the first interest-rate curve is needed in one branch, its bid and ask values are stored the wrong way round compared with the matching branch for the other USD position. The two branches should order IR1 the same way, so downstream pricing gets consistent rates.

Today, in the branch where whichIRNeeded == 1, IR1[ii] gets bid_ir2 and IR1[ii + 1] gets ask_ir2. The mirrored branch further down holds the comment, which calls this one the USDPosition 1 branch. That comment says the two branches differ only in the put-side SELL case and should be kept in step. So this assignment is probably the one out of step, and IR1 ends up with bid and ask swapped relative to how the rest of the code reads it. The fix is to put ask_ir2 at ii and bid_ir2 at ii + 1.

Once that ordering matches, the comment next to the other branch is wrong. I'll reword it to say the orderings are the same, and keep the instruction to edit them together. I'm only changing the whichIRNeeded == 1 path here; the else path still needs a look to confirm it already matches. A test should feed distinct bid and ask rates through both USD positions and assert that IR1[ii] and IR1[ii + 1] come out in the same order for each.